When a tuner-address change is rejected as an invalid unit address, the antenna tuner keeps reporting the reader and function-unit statuses left by an earlier failed command. Callers then misread that stale failure as belonging to this call. A rejected address, including 0, should report both statuses as 0.

The current test checks the invalid-address case, `changeTunerAddress(16)`, only after a run of successful calls. By then `lastReaderStatus()` and `lastFunctionUnitStatus()` are probably already clean, so the test cannot catch stale state. Just before that run, `setCapacities(300, 90)` returns `ReaderStatus.ExtDeviceErr` and leaves `lastFunctionUnitStatus()` at 2. My guess is that `changeTunerAddress` rejects a bad address locally and returns early, before the step that resets the stored statuses. Any caller reading them after `InvalidUnitAddress` would then see the previous command's error.

The fix I want is for `changeTunerAddress` to clear both statuses at the very start, before it validates the address, so every exit path reports fresh values. That is better than clearing only inside the rejection branch, which would leave the same gap for any other early exit. Other antenna methods that validate their arguments before sending may share this early return and still need a look.

For the test, I move the invalid-address check to directly after the failing `setCapacities` call and use address 0. It should assert `InvalidUnitAddress` and that the pair (`lastReaderStatus()`, `lastFunctionUnitStatus()`) is (0, 0). The later `changeTunerAddress(5)` success path stays as it is.